Closing the People or Transport shop category sets the panel title to "Меню", while every other shop category goes back to "Магазин" when closed. The player is still inside the shop, so the title is wrong. Closing People or Transport should restore "Магазин" like the other categories do.

Right now CloseShopPeople and CloseShopTransport hide their panels and set NameMenu.text to "Меню". A doc comment even presents this as a deliberate difference from the other shop categories. Closing ShopPc, for example, sets "Магазин". Closing a category leaves the player in the shop, so "Меню" is simply stale text. It probably came from copying the close handler of a top-level panel. The fix is to make both methods set "Магазин", matching the other category close handlers, and to delete the comment that documents the old mismatch.

I'm not going to change how the shop root panel or its title is handled. This is only about the title text. The test flow in JobTests that clicks CloseShopTransport currently expects "Меню", so it needs to expect "Магазин" instead. It would also help to have a similar assertion for CloseShopPeople, so both paths are covered.